When a saved column layout is restored, any grid column missing from the saved list gets hidden. That includes headerless columns, and on one specific server deployment the bill-total and amount-paid columns. Users cannot bring these back, so they should stay visible.

Today, when the saved layout is applied, every column whose header is not in the saved list gets the next display index after `offset` and is set to `Visibility.Collapsed`. The assumption behind that is that the user chose to hide it through the column dialog. Headerless columns are probably not offered in that dialog at all, so there is no way to switch them back on. On the deployment whose `server.url` from `Core.Proxy.Language` matches one specific address, the columns labelled `Lang.TheTotalAmountOfTheBill` and `Lang.AmountOfPaid` likely fall outside older saved lists too, and they vanish the same way.

I want to keep the display-index assignment as it is and only skip the collapse in these cases: a header that is empty or whitespace, or that server matched with one of those two localized headers. Changing the saved lists or the dialog would be more invasive. Because the headers are compared against localized strings, a test has to use the same language lookup. It should check four things: a headerless column stays visible, the two amount columns stay visible on that server, the two amount columns still collapse on any other server, and ordinary unsaved columns still collapse everywhere.